The e-invoice and e-way bill modules each carry their own copy of the code that loads pending documents: headers and lines from every document table, filtered by company, forms and state. The two copies differ only in a join to the e-way bill records and in an extra empty "Batch" table, so any fix has to be made twice. Every portal caller also repeats the same steps to turn an HTTP reply into JSON or null. I want one shared version of each, with callers getting exactly the same results as today.

Here, `PendingGet` fills `@CompanyMasterId`, reduces `formIds` to a list of integer ids, and loops over `DocumentTables`. For each table it merges a header query, filtered by `HD.CompanyMasterId`, optional `HD.FormId IN (...)`, the state fragment and the condition and ordered by `HD.InvoiceDate` and the table's id. It also merges a details query whose rows are picked by a subquery over the same `where`. It then returns Header, Details and an empty Batch table. The e-way bill class has nearly the same `PendingGet`, looping over `BLLEInvoiceGeneration.DocumentTables`. One difference is that its subquery's FROM adds a LEFT JOIN to `EwayBillGeneration EB` on table name, reference id and `IsCancelled = 0`, because its state fragments test `EB.EwayBillGenerationId`. The other is that it adds no Batch table.

I plan to move the loop into one `internal static` method in this class. It will take the header and details query builders as `Func<string, string>` and a join string that uses `<T>` for the table name, which is replaced inside the subquery. I considered a boolean or an enum for "needs the e-way join", but that would tie this class to e-way bill tables. A plain join fragment keeps the shared method generic. The e-way class can keep its join as a constant next to its own code. The Batch table is specific to e-invoice, so it moves out of the shared method into this class's thin `PendingGet` wrapper, which adds it after the call. The e-way wrapper returns the two-table result as it does today.

I only substitute the join in the details subquery, not in the header query. This matches the current e-way code, where the header query gets no join added. So the e-way header query builder probably already brings in EB itself, and that still needs a look so that its state filters keep resolving. The e-invoice side passes `string.Empty`, and replacing on an empty string is harmless. A null join would throw, so callers must pass an empty string. An empty or blank `formIds` still drops the FormId filter.

For the HTTP side, each caller calls `APICall`, checks `IsSuccessStatusCode`, and parses the body synchronously into a `JObject` or returns null. I'll add a helper in `BLLGlobalFunction` that does exactly that and use it here, in the e-way bill token call, in `PortalStatusIsSuccess`, in the GST authentication control, and in the GSTR-2A and GSTR-3B fetches. Once nothing uses it, I'll drop the `System.Net.Http` using here. The surrounding try/catch stays as it is. A malformed body still throws from `JObject.Parse`, just as before. `PortalStatusIsSuccess` must now check the reply for null explicitly.

The GSTR-3B file has a second call, for filing the return, that follows the same pattern and needs the same treatment. I should also check for any other callers of `APICall` that still parse inline.

Tests should pin down the following. The e-invoice pending set still has Header, Details and Batch in that order. The e-way pending set has only Header and Details. The e-way details subquery contains the join with `<T>` replaced by each table name, so its `EB` state filter works. Form filtering, and ordering by invoice date then id, behave as before. For the helper, a non-success status gives null and a success status gives the parsed object.